When someone enters a hall, the chat history replays every message in the returned batch, including non-text messages. It is also checked against whatever hall is current when the reply arrives, not the hall that was requested. Only the 11 most recent text messages should show, oldest first, for the requested hall. Separately, the room-history screen can crash when the server reports success but returns no rooms.

Today the history callback sorts `msg.IMMessage_Array` ascending by `kTIMMsgServerTime` and walks the whole batch. It compares each item's `kTIMMsgConvId` against `CurrentHallInfo.Im_Roomid`. That value can change by the time the callback runs, so a quick hall switch could check messages against the wrong room. I keep the ascending order for display, but I can't simply `Take(11)` on that order, because that gives the oldest eleven. So I sort descending, keep messages whose `kTIMMsgElemArray` has a `kTIMElem_Text` element, take 11 and then reverse. I compare against the `hall` the request was made for. A batch with fewer than 11 text messages just passes all of them to the loop. If `kTIMMsgElemArray` can ever be null, `Exists` would throw, which probably needs a look. A test should check that a mixed batch of more than 11 yields exactly the newest 11 text messages in ascending order.

In the room-history loader, the check `result != null` is useless because `result` is dereferenced first and comes from `new`. The real risk is a null `result.Rooms` reaching the `ObservableCollection` constructor. I check `Rooms` instead, so a successful reply with no rooms leaves `HistoryRooms` untouched.